Several test classes find a grid on a tab page by repeating the same chain: they look up the tab control, find the page by its caption and take its first control, then look up the "dataGrid" inside it. The grid tests already have this lookup as private helpers, but those helpers rely on that class's own form field, so the other test classes cannot use them and copy the chain by hand. I want every test that needs a tab page's grid to reach it the same way, so that a change to the page or grid layout only has to be fixed in one place.

In the grid test class, Page(string text) is a private instance method that reads the class's main field. It gets the TabControl named "tabControl1", finds the TabPage whose Text matches and returns Controls[0]. Grid(Control panel) is a private static method that fetches the DataGridView named "dataGrid" from a panel. At least two other test classes write the whole chain inline, once for "Service Search", once for "Bank 1" and once for "Service List". They call GridTests.Column already, which probably means that helper is visible outside the class. Page and Grid are not.

Page can't be shared as it stands because of that hidden dependency on the instance field. A caller in another class holds its own Main and has no GridTests instance. Making the field accessible or creating a GridTests object just to look something up would be awkward. I'll make Page a static method that takes the Main as a parameter, and raise both Page and Grid from private to internal. Internal matches the level the other test classes need inside the test assembly, and nothing outside the tests needs these helpers. Grid is already static, so only its access modifier changes.

Inside GridTests every call site becomes Page(main, ...), passing the field that each test has just set from Ui.StartMain. The lookup stays exactly the same: it still uses First, so a misspelled caption still throws. In the other classes the inline chains become GridTests.Grid(GridTests.Page(main, "...")). In the test that edits "Service List", the local tabs variable must stay, because it is used afterwards to switch to tabPage_SearchOption. In the other two places tabs only existed for the lookup and can go. I'll also check whether the System.Linq using directive is still needed in those files. At least one of them still uses Cast and Select, so I'd expect it to stay.

This is purely a test refactor. The assertions themselves don't change, so each test should pass exactly as before. That is the check: the Bank, Service Search and Service List grids resolve to the same control, and the record-cell, paste, clear-channel and model-switch assertions behave as before.